Looking up an instance by key goes wrong for id -1. The provider answers that id with a template for a new instance, and the lookup treats it as a real one. Any lookup should report "none" for such a template. The DMSFolder test should also pin down that folder -1 comes back as that template.

Today the host's Find helper runs an ECQuery with all properties selected and an ECInstanceIdExpression on the key. It returns the first result whose InstanceId matches. When the provider is asked for id -1, it probably answers with a template for a new folder rather than nothing. That template carries the id we asked for, so Find hands it back as if it existed. The difference is the PWTemplateInstance flag in its ExtendedData. I'll make Find also reject results where that flag reads true, defaulting to false when it is absent. That keeps "none" meaning none, instead of special-casing the literal "-1", which depends on the provider's convention.

The Find summary should note that a template counts as none. In the DMSFolder test I'll add the expectation the host now relies on. Querying DMSFolder for id -1 through ds.Service yields exactly one instance, and that instance is flagged PWTemplateInstance. The test keeps its checks that folder "99" takes no new document while "1" does.